The chart label class, and the components that share its base, are hard to read and maintain because the types they depend on have opaque names. These are the label base class, the container passed to constructors and Clone, the base component type Clone returns, and the string helper used for length and equality checks. Anyone tracing how a label is built, copied or loaded has to keep decoding them. The wanted outcome is that these references use descriptive names throughout, with construction, copying, serialization and attribute handling behaving exactly as they do now.

The chart text label z4lZ derives from zSmZ and implements zPlZ and zikZ. Every constructor takes a zbmZ parent, which is the container the label lives in. Clone(zbmZ) returns a z9lZ, the common component base. Two of the copyLabel overloads also take a zbmZ. The copy constructor and the attribute accessors call zYuZ.length and zYuZ.equals, which are Java-style string helpers. None of these names says what the type is, so a reader has to look each one up.

The behaviour itself is fine, so I am not touching it. The work is to point the references at the descriptive type names. zSmZ becomes LabelComponent, zbmZ becomes OZContainer, z9lZ becomes OZCBaseComponent, and zYuZ becomes JavaStringMethods. The renames have to happen in every file at once, so I can't do it gradually. The sibling label classes zdnZ, CrossTabLabel and InputComponent derive from the same base and override Clone with the same signature, so they move in the same step. InputComponent also uses a static border type, z4iZ, which becomes OZBorderThick. I prefer a rename over adding aliases or wrapper types. An alias would leave two names for one type, and a reader would still trip over the old one in overrides.

I have to be careful with overrides. Clone is declared `override` here, so the base class's signature must change to OZContainer and OZCBaseComponent at the same time. Otherwise the override no longer matches and the build fails. The casts inside the code matter too. The copy constructor casts comp to the base type before calling base, and Clone casts its result to the return type. Both must name the new types so the same base overloads are chosen. The null-argument forwarding constructors and the no-argument copyLabel pass typed nulls such as `(OZContainer) null` and `(z5lZ) null`. Those casts exist to pick an overload, so they need the new names or the call becomes ambiguous.

Several names stay as they are. z5lZ, zPlZ, zikZ, zSxZ, zwxZ, zyuZ and the CJDataInputStream parameters are not part of this rename. I will leave them so the change stays limited to the types above.

Behaviour must stay identical. The copy constructor still flags link use on the chart property when xombQ is non-null. It flags tooltip use when XIYq() has non-zero length. It still copies labelKey and labelPos. The stream constructors keep the read order described in the doc comment, since only the parent's type changes. setAttr and getAttr still match "CHARTLABELTYPE" exactly, using the same equals semantics. Clone still attaches no chart property, and copyLabel with a null prop still keeps the label's own property. The doc comments describe behaviour rather than the renamed types, so they need no edits.

The remaining work is probably a project-wide search for the old identifiers. That means any other subclass, factory or caller that builds labels with a zbmZ, or that pattern-matches on zSmZ or z9lZ, will need a look. A compile is the first check. After that I would want tests for four things. A label copied into a chart property sets the link and tooltip flags under the same conditions as before. Clone and copyLabel preserve chartLabelType, labelKey and labelPos as documented. A round trip through writeMe and the stream constructor reads back the same value. getAttr("CHARTLABELTYPE") returns what setAttr stored.